Several scene builders each carry their own private copies of the same small helpers. One reads a click area's or bubble's tap event. One registers named scene states. One hides an animator until a cutscene shows it. The copies can drift apart and clutter every builder. These helpers should live once, beside the other shared scene-building code, and the location builders should use that single version.

The shared static class in this file already holds what the scene builders have in common, such as child creation, clips and animators. Meanwhile the puzzle builder and the location4 and location5 builders call their own OnClick, AddSceneStates and Hidden helpers. The location5 builder imports System.Reflection and UnityEngine.Events only for its reflective read of the non-public _onClick field. I am moving these into the shared class so there is one definition. The callers then switch to the qualified form, and their private copies and now-unneeded usings go away.

OnClick gets two overloads. The first takes the declaring type explicitly, because the field is looked up on that type with Instance | NonPublic flags. A subclass of ClickArea or ClickBubble would probably not expose the base's private field through its own type, so callers pass typeof(ClickArea) or typeof(ClickBubble). The second overload uses the component's runtime type, for hotspots whose own class declares _onClick. AddSceneStates finds the single SceneEventsManager and appends each name with a false state only when that name is missing. This keeps Events and EventStates the same length and makes repeated calls harmless. It assumes a manager already exists, and a null there would throw. Hidden deactivates the animator's object and returns the animator so it can be used inline. A test should check that a listener added through OnClick fires when the area is tapped, and that calling AddSceneStates twice with the same name adds it once.